The report export only covers some of the replication maps. Lists that are configured as map lists never get report entries. The export should also produce reports for those lists and honour the optional list-title filter the same way the other entries do. One failing list must not abort the whole export.

The method ends after walking its existing collections, which sit just above the new block. It never touches _mapLists, so any ReplicationMapList is left out of the exported report. The helper saveReport already takes an export list, a target list and a ReplicationMapList. I only need to call it for each map list. I resolve the target through Web.Lists with GetRemappedListTitle(mapList.Title) so remapped titles are found the same way as elsewhere.

_mapLists may be null, so I guard that. The filter matches when ListTitle is empty or equals the map list's title, ignoring case. A missing or remapped list can throw. I catch per list and write the message plus the title to the console, so the other lists still get processed. A test should check that matching map lists produce reports, that a non-matching ListTitle skips them, and that one bad list does not stop the others.